The apps screen leaks app controls. When an app fails its prerequisite check it is skipped but never released. Leaving an app with Back only takes its control off the display panel, so it and its handles stay alive. And after an app fails to start, the screen reset can silently do nothing. Repeated browsing should not pile up live controls, and a failed start should always return to the apps list.

Today, when CheckPrerequisites returns false, the loop just continues, so that app's UserControl is built and then left undisposed. In the Back handler, pCalcDisplay.Controls.Clear() removes the children but does not dispose them, as WinForms does. So every app opened keeps its resources. In the start-failure catch block, the code calls btnBack.PerformClick(). PerformClick probably does nothing when the button is not visible or enabled, and btnBack may well be hidden at that point, so the reset is skipped. I will call Back_Click(btnBack, EventArgs.Empty) directly so the reset always runs.

For Back, I copy pCalcDisplay.Controls into an array before Clear and dispose each control afterwards. Disposing while walking the live collection would change it under the loop. I wrap each Dispose in a try/catch that ignores errors, because app code runs in Dispose and one faulty app must not stop the screen reset or the disposal of the rest. The sibling view with the same Back logic needs the same fix. For the skipped app, I dispose it as a UserControl right before continue.

Tests should check three things: after Back, earlier app controls report IsDisposed; an app rejected by prerequisites is disposed; and a start failure resets the panel even while btnBack is hidden.